The Virtual CD updater tests clear the program's machine-wide image folder (under the common application data path, BeldeFen/ISIS/VcdUpdater) and delete whatever ISO files are in it, so the form starts with no image. Running the test suite on a developer or build machine therefore destroys real images that were there before. The tests should still start from an empty image folder. Afterwards the machine should be left as it was: existing images come back, and any folder the tests created is gone.

Right now the test constructor deletes every file in isoFolder if that folder exists, and Dispose only disposes the form and removes the temporary folder. Nothing puts the user's images back, and if the program creates the image folder during a test, it is left behind. The fix belongs in the test's own setup and teardown. The form under test should stay as it is, because the folder location is part of what is being exercised.

In the constructor I will create a "saved" subfolder inside the per-test temp folder. I will move the existing images there instead of deleting them. Then I walk up from isoFolder with Path.GetDirectoryName until I reach a directory that exists. The last missing level I pass is the topmost folder the test run could cause to be created, and I record it as createdFolder. If isoFolder already exists, createdFolder stays null and the files are moved. In Dispose there are two cases. If the folder existed before, I delete whatever the test left in isoFolder and move the saved files back. Otherwise I delete createdFolder recursively if it now exists. This removes the whole BeldeFen chain when that was absent too, and nothing the user already had. The restore has to run before the temp folder is deleted, because savedIsos lives inside it.

This only handles files, matching the old behaviour. Subdirectories in isoFolder are left alone. A run that crashes before Dispose would strand the images in the temp folder. Accepting that is reasonable for a test helper. The existing tests should pass unchanged, and afterwards the image folder should hold exactly the images it held before the run.